The test helper that signs a user in builds a bare HttpContext with no hosting behind it. Services that call Server.MapPath therefore fail under test. The DMS download-grant tests and the project tests need a signed-in context in which MapPath resolves against the application root.

Right now `As(login, name)` creates the context from a plain HttpRequest with an empty filename, the URL "http://localhost/" and an empty query string. It pairs that with an HttpResponse over a StringWriter, then attaches an in-process session. Such a context has no worker request. Any service path that calls Server.MapPath, which probably includes DMSService's grant checks and ProjectService's Add, cannot map a path and throws. I could set paths by hand or stub MapPath in the services. The simpler way is to build the context from a SimpleWorkerRequest with an empty page and an empty query over a StringWriter. That gives the hosting layer a worker request, so MapPath can answer relative to the application root set up earlier in the file. The session attachment stays as it is.

Every test that uses this helper now leaves HttpContext.Current set, so those test classes should clear it in Dispose. A test should check that a grant check runs through MapPath and returns SUCCESS with the expected FileID.